The Verifone terminal operation handlers, and some of the surrounding service code, use throwaway local names such as `r`, `a`, `b`, `args2`, `delay2` and `buffer1`. In the refund response handler, a single letter stands for a parsed transaction phase in one branch and a transaction completion in another. That makes the status and result-code logic harder to read and review. I'd like these locals to have names that say what they hold, so the code reads clearly. This is a readability cleanup only, and the terminal protocol handling must behave exactly as it does now.

In this handler, the `resultCode == "2"` branch parses the payload with `VerifoneOperationResponses.TransactionPhase.fromSerial` into a local called `r`. That local is logged, stored on `response.transactionPhase`, and then passed repeatedly to `GetPhaseForPhaseCode` and `GetResultForResultCode` to decide the backend status, whether the operation aborts and finishes, or whether `sendAbort` is set. The `resultCode == "4"` branch also declares an `r`, but there it holds a `TransactionCompletion`. It is logged, stored on `response.transactionCompletion`, and the response is marked `RefundCompleted`, `Status.Refunded` and finished. Reusing the same single letter for two different types in sibling branches is the main readability problem. A reader of the error and abort checks has to scroll back to work out what `r` is.

I'll rename the phase local to `transactionPhase` and the completion local to `transactionCompletion`, matching the response fields they are assigned to. Using the same word for the local and the field makes the assignment obviously correct. The scopes are separate branch blocks, so there is no collision between the names. I thought about pulling `GetResultForResultCode(transactionPhase.ResultCode)` into a local, since it is called several times. I'm leaving that alone because this is a pure rename: changing the number of lookups goes beyond naming, even if it is probably harmless.

The same pattern exists in the sibling operation handler, where the phase local also feeds the transaction ID capture on phase "A". It should get the same name so the two handlers read alike. Other spots need the same treatment: the frame builder's `b` becomes `frame`, the serial reader's `buffer1` becomes `readByte`, and in the service code `args2`, the parsed JSON `a`, and `delay2` get descriptive names. Each of these is a local identifier only, so nothing outside its method sees it. I still need to check that no new name shadows an existing field or outer local in those methods.

Since behaviour must not change, existing tests should pass untouched. A test worth having feeds a status-update payload with an error-type result code and a completion payload through this handler. It then asserts the same `transactionState`, `state`, `finished`, `sendAbort`, stored phase or completion objects, and the ACK reply bytes as before.